The LaunchDarkly service client still exposes the old flag lookup, which takes only a flag name and returns a wrapped Result. The service contract now evaluates a flag for a given user login and host application and returns a plain boolean. Callers need the client to match so per-user, per-host feature flags work.

Right now the client's GetFlagValue and GetFlagValueAsync forward a single flagName to base.Channel and hand back a Veldalin.Vdc.Utilities.Result<bool>. That no longer fits the contract. The service evaluates a flag against a particular login and host application, so a name-only call cannot express the targeting. I'll rename the pair to GetValue and GetValueAsync, taking flag, login and hostApp and returning bool or Task<bool>, and forward all three arguments unchanged. This is the same realignment I'm doing in the other generated clients, such as BimGridlines and Locations, so the generated client stays a thin pass-through. I won't keep a compatibility overload. A name-only call on the channel wouldn't compile against the new contract anyway.

Dropping Result<bool> also drops its success/failure wrapper. Callers that checked it probably need to rely on service faults or exceptions now. I still need to check the client's service interface, which this class also implements, so it declares the new signatures. Every call site has to be updated to pass login and host application. A test should pin down that all three arguments reach the channel in order and that the boolean comes back untouched.